The values that choose what a project query returns read wrongly. The "return everything" value is called undefined, so it looks like a missing choice rather than a request for all data. The values that pick sprints, tasks and projects are singular, though each one selects a whole collection. Callers misread what they will get back. The names should say plainly what each choice returns, and the returned data must not change.

The query method in this service starts sprint and task loading only when `HasFlag` says the matching kind is wanted. It later filters projects into the result behind the same check. `HasFlag` returns true for everything when the request carries `ProjectReturnDataType.Undefined`. It returns false for tasks when only `FlexibleTables` is asked for. So "undefined" really means "all", and `Sprint`, `Task` and `Project` each stand for a whole list. I rename the members in the enum to `All`, `Sprints`, `Tasks` and `Projects`, and I update every use here: the three checks in the query and both comparisons in `HasFlag`. I could instead add a comment or new aliases next to the old names. That would leave two spellings of the same choice, and the misleading one would stay the default reading.

The logic stays as it is. I keep the numeric values of the members so that integer-serialized requests and any stored values still map the same way. If the contract serializes the enum by name, old client payloads would stop binding, and that needs a look before this goes out. Other callers and clients that reference these members probably need the same rename. A test should pin two cases. A request with `All` returns projects, tasks and sprints. A request with `FlexibleTables` alone still skips task loading.